Entering a promo code that has already been redeemed should only show "PromoCode Used Already". For some codes, such as BOTTLES100, the lookup probably keeps going after that toast, which can also report the code as incorrect. A used code should give one clear message and no extra coins.

In MyAdsManager's promo code handling, the branch that finds an already-used code logs and toasts "PromoCode Used Already" but does not leave. Control probably continues through the rest of the search over MyAdsReadXML.myScript.Promocodes. That search has a branch for when _tempint is at or past Promocodes.Length, which likely leads to the "Incorrect" toast. So whether a used code also gets an extra message probably depends on where it sits in the list. The existing test uses SHOOTER500 and may not exercise that path. The smallest fix is to return right after the used-already toast, since nothing after it applies once the code is known to be used. I see no reason to restructure the loop.

I am switching the test to BOTTLES100. Its first use should take coins from 500 to 600 and toast "100 Coins are added Successfully". A second use should leave coins at 600, show "PromoCode Used Already", and produce no "Incorrect" toast. A wrong code like "bottles" should still leave coins unchanged and produce exactly one incorrect toast.